The authorization-level rule is tied to the logged-in user: the lookup fetches the user from the global user context itself, so the same rule cannot be applied to any other user. I want the rule separated from where the user comes from, while every existing caller of GetAuthLevelCurrentUser keeps getting exactly the same answer.

Today GetAuthLevelCurrentUser loads the AuthItem lookup table from RISDataStore, finds the item whose NAME matches, and then reads the user from UserContext.getInstance().userDetail. It returns Full when the item is missing, the user is null, or the user has no USER_X_USER_GROUP rows. Otherwise it gives the least restrictive level across the user's groups, with a group that has no assignment counting as Full. Only the one line that reads UserContext ties the rule to the current user. I'll turn the body into a private GetAuthLevel that takes the ApplicationUser as a parameter. That also lets me drop the Utils import from this file.

I could add a public overload next to the existing method. Instead I'll make the class partial and move the public GetAuthLevelCurrentUser into its own small file. That wrapper just passes userDetail through, so the core file no longer depends on the user context at all. The class declaration in this file must also be marked partial, so I need to check that. The user-null check stays inside GetAuthLevel, so a null userDetail still yields Full. Callers keep the same public name and signature.

Tests should pin down that the wrapper's results do not change: Full for an unknown item, for a null user, and for a user with no groups, and the least restrictive level when the user is in several groups.